The collections screen tests always run as a user whose profile has the Write right, so nothing checks what a read-only profile sees. We want a test that proves a profile with only the Access right can still open the collections list, see and select a collection, but cannot create, modify or delete one. Without it, a regression that lets read-only users edit collections would go unnoticed.

Today the test helper Start inserts the user 'polaris' with profile 7 and hard-codes a single droitprofil row granting 'Write' to that profile. It then seeds three collections and opens the main window. Every existing test therefore runs with full rights, and I can't express a lower-privilege scenario. The simplest fix is to give Start an optional droit parameter that defaults to "Write". Existing callers stay unchanged, and a new test can pass "Access" instead. I'd rather parameterise the one place that seeds rights than copy the whole setup into a second helper, which would drift. The value is concatenated into the SQL string. That is fine here because only test code passes literal right names.

The new test opens the collections screen with OpenCollections, gets the list with List, and waits until the browse holds all three seeded items and is no longer loading. Checking button state before loading finishes could read a transient state. It then asserts the Enabled state of vButtonCreate, vButtonModify, vButtonDelete and vButtonSelect together: false, false, false, true. Asserting all four in one array gives a failure message that shows only booleans by position, not naming which button is wrong. It also pins that selecting still works, not merely that editing is blocked. Whether the screen actually honours the right still needs a look if this fails.